Several API controllers name their local variables `List`, `def`, `x` or `status`, or give locals type names such as `Random`, `OTP` or `User`. This makes the code hard to read and easy to confuse with types. The locals should be renamed to say what they hold. Behaviour and responses must not change.

In the tournament list action, the query result sits in a local called `List`. It is an inner join of Tournament with Category on CategoryId, filtered by `model.Status`, with each row projected to an anonymous object. The local is then assigned to `response.TournamentList`. `List` reads like the generic type, and the name says nothing about what the query returns. Renaming it to `tournamentList` follows the property it feeds. The same pattern applies to `languageList`, `gameList` and `playerList` in the other controllers.

This is a purely local rename. The query, the `ToList` call, the response property names and the success and error messages all stay the same. No caller can see the change, and JSON field names come from the `response` members, not the local. A test only needs to check that TournamentList still returns the same joined rows for a zero and a non-zero Status.